The language settings dialog always shows its caption, group box, hint text and OK/Cancel buttons in Chinese, whatever language the user picks. These strings should come from the application's localized string lookup, so the dialog reads correctly in the selected language like the other motion forms.

Right now the MotionLanguageForm constructor only calls InitializeComponent. The fixed Chinese texts ("语言", "重启软件后生效.", "确定", "取消", "语言设置") are probably assigned in the designer, so they never change. The other forms in Evmenex.DMCMotion.Forms are getting the same treatment. Each of them re-sets control texts after InitializeComponent using AppGlobal.Instance.GetString, with a key of the form "namespace.FormName_N" and the Chinese text as the fallback. I'll follow that pattern here instead of editing the designer file or using .resx localization. That keeps the designer untouched and means a missing key still shows the current Chinese wording.

The assignments have to come after InitializeComponent, or the designer would overwrite them. I'm numbering the keys MotionLanguageForm_1 through _5 for groupBox1, label1, button_ok, button_cancel and the form Text. The matching entries still need to be added to the language resources. A test should check that each control shows the looked-up text when a key exists, and the Chinese fallback when it doesn't.